In the position and rotation adjustment controls, holding a trigger moves or rotates the object smoothly, but holding a shoulder button does not keep moving it the opposite way. Holding either shoulder should act like holding its trigger, so adjustments are symmetric and quick.

The adjustment code raises PRS.Position.Y or Pos.Y by 0.05f while the left trigger is above zero, and raises Rotation.Y or Rot.Y by 0.05f while the right trigger is above zero. Both trigger checks read the current GamePadState directly. The opposite direction uses Game1.GameHelper.CheckInput with LeftShoulder or RightShoulder. That helper probably reports only a fresh press compared with the previous frame, so a held shoulder gives one 0.05f step instead of a steady stream. The fine-tuning becomes lopsided.

I'll read the same GS state the triggers use and call IsButtonDown for the shoulders, rather than change CheckInput, which other menus probably rely on for single presses. The same pattern sits in a second adjustment file, so I'll change both places together. If a trigger and its shoulder are held at once, the two steps cancel out, which seems fine. A test should check that holding a shoulder for several frames changes the value by 0.05f on each frame.